The names of the reproducibility criteria result values are confusing. Names like BestEffort, ForcedRejectionCriteria and ForcedReproducibilityCriteria describe how a test was run rather than what came out of it, so it is hard to tell which value means the criteria were met, not met, or could not be determined. I want the values named after the outcome, with a separate marker for the relaxed variants. The WPF converters must keep showing the same forced/relaxed label and the same red, orange and green colours for each case.

Two converters here switch on ReproducibilityCriteriaResultType. The first returns the "TestTypeRelaxed" string for RelaxedBestEffort, RelaxedRejectionCriteria and RelaxedReproducibilityCriteria, and "TestTypeForced" for everything else through the default branch. The second picks a brush. The rejection pair, ForcedRejectionCriteria and RelaxedRejectionCriteria, gets red. The reproducibility pair gets orange. RelaxedBestEffort and BestEffort get green. The mapping itself is right. The trouble is that the member names mix the test mode ("Forced", "Relaxed") with an outcome described in terms of process ("BestEffort", "RejectionCriteria"), and that makes every reader stop and decode them.

I am renaming the enum to outcome-first names: CriteriaMet, CriteriaNotMet and Indeterminable, each with a Relaxed-suffixed twin. In these converters I only substitute one name for the other, so the grouping stays exactly as it is. Rejection becomes CriteriaNotMet and goes to red, reproducibility becomes Indeterminable and goes to orange, best effort becomes CriteriaMet and goes to green. The three relaxed members still produce the relaxed label. I also update the explanatory comment in the label converter, because it names BestEffort as a non-relaxed example and should name CriteriaMet now. I am not changing the switch or the if-chain shape, because a pure rename keeps the behaviour easy to check.

The enum definition lives elsewhere, and every producer and consumer of it has to follow. XAML or resource references may need updating too. If the values are ever persisted or serialized by name, the stored data needs a look, because renaming members would break that. A test should run each enum member through both converters and check that the label and the brush colour match the pre-rename mapping. It should cover the default branch for the non-relaxed members.